The settings form no longer compiles. Its partial-class files each declare their own copies of the same members, such as setting_class, dtSearch and the per-grid DataGridViewX and column fields, so the compiler rejects them as duplicates. The form needs to build again, and every grid's lookup and save behaviour must keep working.

frmSettings is split across many partial files, one per account grid (E_Anb, Tkh_F_D, Tkh_BKh_D, AV_Kh_D, Pors_F_D, Pors_F_V, Tkh_Kh_V and others). Each file declares its grid, its six text-box columns, a setting_class and a dtSearch of its own. In C# those all land in one class, so setting_class and dtSearch are defined several times, and the designer part repeats some of the same fields. That duplication is what breaks the build. I'll remove the per-file copies here and in the sibling parts rather than rename them per grid. The handlers already refer to the shared names, and the comment in the Pors_F_D part says dtSearch is meant to be shared between lookups.

The copies differ. Some initialise setting_class with new tbl_Settings_Class(), some leave it null, and dtSearch is sometimes new and sometimes unassigned. I still need to check that exactly one declaration of each member survives somewhere, probably in the designer or a single shared part. setting_class must be constructed there, or the handlers will throw on first use. The grid and column fields must stay declared once, where InitializeComponent can assign them. A test should pin down a clean build, that setting_class is not null when a grid key handler runs, and that choosing an account still fills the code and name cells.